The custom knob and envelope-editor controls still live in a namespace called BufferedGraphicsContextExample. The name says nothing about this project and looks like leftover sample code. Every designer file that uses these controls carries that name: the filter/routing panel, the oscillator panel, the saturator/noise panel and the main window. The test code carries it too. I want the controls to sit under the project's own TinyFM8 naming, with every user updated to match. The UI should build, open in the designer and behave exactly as it does today.

Right now KnobControl and EnvelopeEditor are declared in namespace BufferedGraphicsContextExample. The panel I'm looking at lives in TinyFM8.UserControls. Its InitializeComponent creates eight knobs by fully qualified name: knobCutOff, knobReso1, knobMode1, knobSpread, knobReso2, knobMode2, knobRouting and knobMix. Each one is created as BufferedGraphicsContextExample.KnobControl, and its private field is declared with the same type. The name is unclear and has no tie to the rest of the code, which already uses TinyFM8 and TinyFM8.UserControls. So it makes sense to move both controls into TinyFM8.Controls.

The other choice the code suggests is to keep the old namespace and hide it behind a using alias or a using directive. That doesn't work well here. The designer always writes fully qualified type names into the .Designer.cs files, so a using line would not touch these references, and the next save would write the old name back. The clean fix is to change the namespace declaration in the two control source files, then update every fully qualified reference by hand, keeping the exact same layout the designer produces.

This file needs both the constructor calls in InitializeComponent and the field declarations at the bottom changed together. If I miss either one, the build fails. Nothing else in the panel changes: the labels, group boxes, SuspendLayout calls and property assignments all stay as they are. The other users need the same edits. panelOpOsc has knobVelocity. panelOpX has knobSatLimit, knobSatGain, knobNoiseReso, knobNoiseCutoff and knobNoiseAmp. MainUserInterface has the unison knobs, knobPitchScaling, and the EnvelopeEditor instances. It also has the nested EnvelopeEditor.GraphPoint type, which is easy to miss because it is the nested type's qualified name. The test file uses a using directive for the old namespace, so that line has to move to the new one. I still need to search the whole project for any other BufferedGraphicsContextExample text, including code-behind files.

The .resx files are a possible trap. If any of them store a type name with the old namespace, for example a serialized GraphPoint collection, loading would fail at runtime even though the build succeeds. I also need to check that there isn't already a TinyFM8.Controls namespace or type that would clash with the new one. Because panelOpZ sits in TinyFM8.UserControls, a short name like Controls could resolve oddly. Using the full TinyFM8.Controls prefix avoids that.

For tests, a rename should not change behaviour at all. The existing tests that build KnobControl and EnvelopeEditor should compile against the new namespace and still pass. It would also help to have a test that creates each panel, including panelOpZ, and checks that the knobs are there and have the type TinyFM8.Controls.KnobControl. That way a leftover reference or resource problem shows up as a failure instead of slipping through.